The predictive curve editor test never checks that deleting a point from the curve grid works. Today it adds a point, saves under a new name and only counts the stored rows. We want the test to delete a point as a user would, then confirm that the chart and the saved curve both contain exactly the remaining points in the right order.

Right now the scenario adds the point (10, 60) to gPredictiveCurvePoints and asserts that the chart shows 0,90 / 10,60 / 20,40. It then saves as "Culverts" and again as "Bridge decks", and it only asserts a CmdUpdateRecordSuccess and that three PredictiveCurvePoint rows exist for "Bridge decks". A count cannot tell which points were stored, and the delete path is never exercised. Other tests are moving away from pushing keys into DeletedKeys and toward calling DeleteRow on the grid, so row deletion seems to be handled more like a real page now. I want this test to do the same. I find the row whose gcXValue is 10, call DeleteRow with its key, fire InfoDeleteGridRows with the grid name, and assert that the chart shows only 0,90 and 20,40.

The final check also has to be stronger. In place of COUNT(*), I read the stored points with a GROUP_CONCAT of XValue,YValue ordered by XValue in a subquery and expect "0,90 20,40". That pins both which points persisted and their values, so a deleted point that comes back would be caught. The ordered subquery keeps the concatenation order deterministic. The comparison of the cell value uses Equals(10), so it relies on the cell holding a boxed int. That probably needs a look if the column type is different.